The double channel group section gives wrong section values. Its second channel does not sit back to back with the first across the gusset plate. The area carries a fixed extra 5000 mm² that no geometry accounts for. A catalogue channel's name does not become a proper DBLCH label. The section should be two identical channels, webs back to back, with the gusset plate's thickness between them. Area and both moments of inertia should follow from that geometry alone and stay correct when the plate thickness changes. Design checks and section lists rely on these figures.

Today `CreateParts` builds a fixed array of two `ME` parts. The first channel sits at the origin. The second is turned by 3.14159274f about the third axis and moved by `AraMesafe` along the second axis. It is also lowered by `B + FlangeThickness + GussetPlateThickness` along the third. After that `CreateGussetPlate()` runs. That placement stacks the pair rather than setting the backs of the webs against the plate, so the combined inertias are off. On top of it, `AssingManuelSectionProperty` adds 5000 mm² to `Ax` after the base call. That is a hand-entered figure, not geometry. `SetGussetPlateThickness` calls `CreateParts()`, which rebuilds the parts but does not recompute the values before the base method runs.

I want the section to be exactly its two channels. Each channel goes half the plate thickness to either side of the axis: `+GussetPlateThickness/2` for the first and `-GussetPlateThickness/2` for the second, turned half a revolution. The parts become a `List<GroupSectionPart>` built from two `ME` entries. That probably matches what the group base now expects, and the `SE` alias moves to `SectionDesigner.GeometricSection`. I am dropping `CreateGussetPlate()` from `CreateParts`, so the plate is a gap and not a part in the sums. The 5000 mm² addition goes too, with no replacement. `SetGussetPlateThickness` should call `UpdateSection()`, so the new thickness lays the parts out again and the values are worked out anew.

The dominant-section pair moves to `RectangleSection`, with the width first and the thickness second. The width is still `2*B + Channel.FlangeThickness`, and the reverse direction still reads `GussetPlateThickness` from `H` and recovers `B` as half of width minus flange thickness. I am not changing that formula here. In the reverse direction I now take the incoming section directly as a `RectangleSection` rather than copying it onto the current dominant section. If something other than a rectangle arrives there, the cast yields null and the method will fail, so the caller's contract needs a look.

The name switches from `Channel.Name.ToString()` to `Channel.SectionName?.Replace("CH", "DBLCH")`. For that to carry a real catalogue name, `ArcelorChannel.CreateShape` has to set `SectionName` on the `ChannelSection` it creates. A channel built by hand with no name gives an empty prefix and not an exception. A small `ChannelSectionStd.ChannelSectionD` accessor lets callers fetch a catalogue channel by index.

I am also removing the `CreateDetails` override, the one that returned a cover plate detail followed by a beam-to-beam detail. I am not sure what takes its place for this section type. Whatever in the frame or detail code relied on that order still needs a look. The `System.Security.Cryptography.X509Certificates` import was unused, and `Vector3` now comes from `System.Numerics`.

The test should use plain numbers a reader can check by hand. I take channels of 100 by 50, web 5, flanges 10, sharp corners, with a 10 mm plate. One channel has area 1400. Its inertia about the strong axis is (50·100³ − 45·80³)/12. About its back it is 836 667, with a first moment of 26 000. Its back lies 5 from the axis, and shifting gives 1 131 667. The pair should come out at area 2800 and bounds of 110 by 100, with Iy 4 493 333 and Iz 2 263 333. The test should call `SetGussetPlateThickness`, so it proves the refresh path and not just the constructor.